The PeerCache service file carries a pile of using directives for namespaces it no longer draws on, among them security, scheduled jobs, rules, caching, account metadata, subflow and settings. This clutters the header, hides which parts of the codebase the service really depends on, and adds coupling noise. The file should import only what it uses, and behaviour should stay exactly as it is.

The PeerCache service file currently imports a long list of namespaces. Several look unused by the service code: TorveNor.ServiceLayer.Security, TorveNor.Utilities.ORMapper, TorveNor.ScheduledJobs, TorveNor.Design.Rules, TorveNor.Utilities.Caching, TorveNor.ServiceLayer.Services.Accounts.MetaData, TorveNor.Design.Flow.CoreSteps.SubFlow, TorveNor.Design.ConfigurationStorage.Settings, TorveNor.Security and TorveNor.Design.Security. I'll drop just those. The imports the service probably still needs stay as they are, such as Flow, Form, DataStructure, ConfigurationStorage with its Attributes, CoreSteps, Accounts and Folder. I'm only pruning the header, not touching the code below it.

The main risk is a type that resolves only through one of these namespaces, perhaps inside an attribute, an extension method or a generic argument. Removing such an import would break compilation, so I'll rebuild and check for unresolved names before settling on the list. A second risk is name ambiguity. If two imported namespaces both define a type, taking one away changes how that name binds, but it can't make it bind to a different type silently. This cleanup goes together with other files elsewhere that gain imports and generated contract enums. Since behaviour shouldn't change, a clean build plus the existing PeerCache tests passing is the right check.